The demo-mode system check still speaks an older vocabulary. It uses processing states, result item IDs, primary-pressure settings, result codes and a data-type test that no longer match how the system check is now defined for the connected instrument. These are the carrier septum and insert counters, AOC syringes, oven and injector sensors, DC rails, room temperature and atmospheric pressure. The demo should build a result on that current model, with the same progress states and pass/fail/not-selected outcomes as a real check. Only then can the screens that show system check results be run and checked without hardware.

The demo check works as a small state machine. Start resets `_result`, sets `TotalResult` to `NoResult`, records the tick count and sets `_processing` to `SystemCheckProcessing.Processing`. From stage 9 onward each call sets `_processing` to `End`, rebuilds the result through `CreateResult`, and forces `STTS` back to `NotReady` in the demo monitor. `CreateResult` then fills items with made-up values. These cover the PLT and CCL decompression entries tied to `ANLT`/`ALT2`–`ALT4` and `ALL1`–`ALL4`, coolant, AOC, LCD, fan, nine numbered temperature sensors plus a sample-injection one, DC voltages, internal and ambient temperature, and four primary-pressure entries. Each item is graded in `CreateResultItemResult`.

All of those names belong to a model the rest of the code has moved away from. The status enum for DSTS now reads Idle, CheckingValues and so on, and its comment says the numbers follow `SystemCheckProcessing`. So the demo should go to `CheckingValues` on start and return to `Idle` when it finishes, rather than use the old Processing/End pair. The item table now defines items with `SystemCheckResultItem.EDataType.Full` or `NoThreashold`, so grading should key on `Full` and not on `VarintType.eDataType.Float`. The CLAS counter enum lists septa and inserts for CAR1–CAR4 and then AOC1/AOC2 syringes. So the four `ANLT`/`ALT*` entries become `CAR1Septum`…`CAR4Septum`, the `ALL*` entries become `CAR1Insert`…`CAR4Insert`, and `ASC1`/`ASC2` map to `AOC1Syringe`/`AOC2Syringe`.

The other items get the same treatment. `CCRG`/`ACRG` go to `OvenCRG`/`INJ2CRG`, LCD and fan to `LCD`/`Fan`, and the sensors to Oven, INJ1, DET1, INJ2, DET2, AUX3–AUX5 and Sate. The lone unvalued sensor becomes `OverHeat`. The DC rails become `DC5V`, `DC24V` and `DC_15V`, the environment pair becomes `RoomTemp`/`AtmPress`, and the `PRPR`/`PRP2`–`PRP4` entries become `CAR1PrimPress`…`CAR4PrimPress`. The pressure switch moves to `PrimaryPressure.e600`, `e980` and `e400`, and the result codes become `Pass`, `Fail` and `NotSelected`. I keep the structure as it is and only rename. A plain rename keeps the demo values and stage timing stable, so whatever the screens showed before still shows, now under the right IDs. I could have added a translation layer from old names to new, but that would leave two vocabularies alive for no gain.

The grading rules must not drift. An unchecked item becomes `NotSelected` and returns early. A `Full` item fails only when the threshold is strictly less than the actual value, so equality passes. Any other data type keeps whatever `Result` it already had. `OverHeat` gets no value or threshold, so its outcome depends only on the checked flag and its existing fields. A `Fail` on any primary-pressure item is forced to `Pass`, even the e600 case where 950 exceeds 750, so those four never fail the total. The total loop sets `Fail` on the first item whose result is `Fail`.

Elsewhere, the settings fields used here (`_settings.LCDBackLight`, `Fan`, `TemperatureSensor`, `PrimaryPress`) stay as they are, but I still need to confirm they exist under those names. Every consumer that switches on `DrepResultCode` or the old item IDs probably needs the same rename, and I should check that too.

A test should pin down the following. After Start the state is `CheckingValues`, and after the final stage it is `Idle` with STTS set to `NotReady`. Unchecked items come out `NotSelected`. For a `Full` item, a value equal to its threshold passes and one above it fails. Primary-pressure items never end as `Fail`. `TotalResult` becomes `Fail` when any graded item fails.